The shared pen/line-style settings type no longer exposes its colour, width, dash style and visibility under the old names `Color`, `Width`, `Style` and `Checked`. The Scalper panel still reads those old names when it applies values from the properties dialog, so it no longer builds.

The Scalper code that reads pen settings needs to use the type's current member names. This covers the weak and strong grid, bid/ask tick lines, hover pen, position and order lines, and overlay indicators. Every setting must still reach the same target as before, so users' saved appearance settings keep applying unchanged.

Today the Scalper property-apply code finds each entry with `PropertyItem.Find` and checks whether the value is a `PenSettings`. It then copies `Color`, `Width`, `Style` and `Checked` into renderer fields or panel fields. The shared style type now carries those four values under the names `lineColor`, `width`, `dashStyle` and `visible`. The Charting and ChartTools consumers are moving to those names in the same change, so the old member accesses here stop resolving. Probably `PenSettings` is the same style type under another name or something close to it, but I should confirm that before relying on it.

I am doing a straight rename at every read site. I could add the old names back onto the style type as forwarding properties, but that leaves two spellings for the same data and splits the callers. The other consumers are all moving to the new names at once, so a shim would only delay the same edit. Inside this file the work is purely mechanical, and I want no change in behaviour.

The mappings need care, because several are not what the names suggest. The weak-grid pen feeds `GridColor`, `LevelSpacing`, `BottomPadding` and `weakGridVisible`. The strong-grid pen feeds `TextColor`, `TopPadding`, `LeftPadding` and `strongGridVisible`. So width and dash style are being reused to carry spacing and padding numbers. I will keep each of those targets exactly where it is and change only the member being read.

Some blocks read only part of the pen, and I will leave that alone. Bid and ask take only colour and width. The hover pen takes colour, width and dash style, but not visibility. Position and order lines take visibility, width and dash style, but not colour. Overlay indicators take colour, width and dash style for the entry at `index`. Widening any of these reads would be a behaviour change, which is out of scope here.

Beyond this file, the Charting time-scale, price-scale and crosshair code and the ChartTools code are being updated the same way. Other callers probably exist that I still need to find. A full build should surface them.

One spot needs a separate look. A time-grid reader goes on using `.Visible` with a capital V next to the renamed members. I need to confirm whether that is still a real member of the style type or another leftover.

For tests, I want a check that applies a property list with known pen values to the Scalper panel. The weak grid, strong grid, bid, ask, hover, position line, order line and overlay entries should all be covered. Each target should then receive exactly the colour, width, dash style or visibility it received before, including the padding and spacing fields that reuse width and dash style. A successful compile across every consumer is the other thing to pin down.